In DateTimeUtil.CheckFuture, the seconds-to-ticks conversion uses a bare 10000000 literal. Readers have to stop and work out what it means. The conversion should state its intent by using the framework's ticks-per-second value, while the day-rollover behaviour stays exactly the same.

CheckFuture turns two second counts, src and now, into DateTime values. It multiplies each by 10000000, adds BaseTicks, builds the value as Utc and then re-tags it as Local with SpecifyKind. It returns true when the source year is earlier, and otherwise compares DayOfYear. The literal 10000000 is correct, since a tick is 100 ns. But nothing near it says so, and a miscounted zero would be easy to miss. The same kind of cleanup, swapping bare numbers for named values, is probably going on elsewhere in the project.

I'll replace the literal with TimeSpan.TicksPerSecond in both lines. It is a long constant with the same value. I prefer it to a local constant because the framework already defines it. The arithmetic, the Utc-then-Local handling and the year/day comparison all stay untouched, so the result is identical. A test should pin this down: for fixed src and now pairs, check the same-day, next-day and year-boundary cases before and after the change.